Some checks build regex patterns at runtime, from style lists or user input. A malformed pattern or a regex timeout throws and takes the whole check down. I want a way to get the matches for a text and pattern that hands back the failure as a value instead of throwing, so callers can decide what to do with it.

Today the only helper here is GetRegexMatches. It takes an already constructed Regex and gathers matches into a Seq, so nothing guards pattern construction. Regex.Matches is also lazy: a bad pattern throws at construction, but a timeout only surfaces when the collection is enumerated, often far from the call. I'll add a string extension that returns Either<Exception, MatchCollection>, in keeping with the LanguageExt style the project uses. Inside the try I read matches.Count. That forces full evaluation, so a timeout is caught there rather than leaking to the caller. The comparison is always true, so the null branch is never reached; it exists only to make the read happen. Null text is treated as empty.

I catch every Exception rather than just ArgumentException and RegexMatchTimeoutException. Callers only need "failed, here's why", and the exception travels in Left. A timeout probably only fires if a default match timeout is configured, since the static Regex.Matches sets none itself. Existing call sites still need a look to switch over where patterns are dynamic. Tests should pin down three cases: an invalid pattern yields Left holding an ArgumentException, null text yields Right with zero matches, and a valid pattern yields Right with the expected matches.